The terminal server misbehaves around connect, disconnect and shutdown. If Start fails because a configured port is already in use, the listening sockets it already opened stay open, so a retry of Start fails too. A freshly connected terminal is not always usable at once: right after the connect notification, sending a control command to it can still fail. A failed command send reports success. After Stop, a terminal disconnecting can restart accepting on a socket that Stop has already torn down. The finalizer can touch a socket that was already cleaned up. All of these should behave correctly.

Today AcceptCallback calls EndAccept, works out the index from the local port, starts receiving and notifies the application. Only at the very end, after the c == null check, does it put the socket into p.terminals. That leaves a window where the app has already been told the terminal connected, and data may already be arriving, but a lookup in terminals misses it. So a CaptureControl right after ControlConnect can return false. I'll register p.terminals[c] = t straight after EndAccept, before anything else, and drop the late assignment. The test can then wait for "ControlConnect True 0" and assert CaptureControl directly, with no polling. In the same send path, the catch calls DisConnectedTerminal and logs a warning, but then falls through to return true. It needs to return false there.

In Start, a SocketException from Bind on a later port propagates while earlier ports' receptSocket objects stay bound. I'll catch SocketException around Bind, then walk every PortInfo in portDict, close its receptSocket and set it to null, and rethrow. That way the caller still sees the failure, but a second Start can bind again. The current p's socket is probably in portDict already, so it gets closed by the same loop. The test should make one port busy, let Start fail, free the port, and check that a retry works.

DisConnectedTerminal always ends by calling BeginAccept on the port's receptSocket. After Stop has closed those sockets, that call is wrong. I'll return after PostConnecStatetToApp when state is not AstThreadState.Run, so the app is still notified but no accept is started. In the dispose routine, a finalizer run, where disposing is false, can still reach socket.Shutdown on a socket that may already have been finalized. So I'll return early unless disposing is true, keeping the isDisposed guard as it is.